The Update method in CameraKick gives its three cached player components unclear names. The FPSRigidBodyWalker is `fPSRigidBodyWalker`, the Ironsights script is `himSightsScript`, and the FPSPlayer is just `component`. A reader of the landing and jump logic has to scroll back to work out what `component.zoomed` or `himSightsScript.jumpAmt` refers to. The local names should say what each object is, so the camera-kick code reads plainly. Behaviour must stay exactly the same.

When time is not effectively paused, Update looks up three components on playerObj and uses each one later in the method. The walker supplies fallingDistance and jumping for the landing check. The FPSPlayer supplies zoomed, which picks whether gunDown is landValue divided by 96 or by 192. The Ironsights script receives that result through jumpAmt. The names are the only problem. `component` says nothing about what the object is. `himSightsScript` is unclear and does not match the type. `fPSRigidBodyWalker` just copies the type with awkward casing. I will rename them to `walker`, `ironsights` and `fpsPlayer`, which are short and follow their types. This is the same kind of cleanup as giving unclear locals descriptive names elsewhere in the project.

I am only renaming locals. I considered caching the components in fields or in Start, since calling GetComponent every frame is wasteful. That would change when the lookups happen and could behave differently if components are added or removed at runtime, so I am leaving it for a separate change. The locals exist only inside the Update method, so nothing outside the method is affected. I still need to update every use: the landing condition, the zoomed branch and the jumpAmt assignment. I will also check that the new names do not shadow any field on CameraKick. There is no logic to test here. A smoke check that the code compiles, and that landing still dips the gun and zooming still halves the effect, is enough.